After saving a menu plan and opening it again, the empty rows of a new block (for example the blank rows below a total or below a day) no longer come back white. They get a different background. These rows should look the same after a save and reload as they did before the save, so the plan's layout stays consistent.

When a grid row is converted back to an entity, a row that is not a food becomes an SP_Aufbau_Kommentar. Its Hintergrund_R/G/B are taken straight from agr.BackgroundColor. The empty row of a newly created block never gets a colour assigned, so BackgroundColor is Color.Empty. The grid shows such a row as white, but Color.Empty has R, G and B all zero. That stores black-ish components, and the row reloads with the wrong colour.

I map an empty colour to Color.White at the point of conversion and use that for the three components. Normalising only the empty case leaves rows with an explicit colour as they are. The alternative is to assign white wherever the blank row is created, but that would have to cover every creation path. Handling it at save time catches all of them. The foreground stays untouched here. That may need a look too, though an empty foreground is probably not what shows as wrong. A test should reopen a saved plan and check that the empty rows below the total and the day are white.